Friend list and player search responses only carry a player's id and name. Clients that show these lists cannot display how long someone has played or which character they use without making extra requests. Both responses should carry the same player summary used elsewhere, including play time and character master id. That keeps one consistent shape for "a player" across packets. The existing round-trip test should prove that every field survives being sent and read back, not just the id and name.

Today FriendRes.SetFriendListParameters takes a list of FriendParameter and hands it to SetTypedParameters. GetFriendListParameters rebuilds a FriendParameter from each dictionary. SearchPlayerRes.SetParameters and GetParameters follow the same pattern. The test builds friends and search hits from just an id and a name, so that is all a client can ever receive.

PlayerPacketParameter already exists as a player summary with four keys, 0 to 3, covering PlayerId, Name, play time and character master id. I would rather reuse it than widen FriendParameter into a second copy of the same data. To let SetTypedParameters accept it, PlayerPacketParameter has to implement IParameterBase, and its GetPacket must become public instead of internal to satisfy that interface. Its comment warns that these key codes overlap the character packet's codes, so its dictionaries must stay separate and never be merged. The null-Parameters path in both getters still returns an empty array, so a search with no hits reads back cleanly. Every other caller that builds or reads FriendParameter for these responses has to move over. Whether FriendParameter is still needed afterwards needs a look. The battle history detail accessors are moving to GameResultPacketParameter in the same sweep.

The test should send a friend list through Resend and assert PlayerId, Name, PlayTime and CharacterMasterId for every entry, using distinct values so a swapped key would fail. It should also check that the request list still round-trips unchanged and that a search result still returns its name.